The filtered listing query breaks in two ways. When a filter model is given but none of its fields are set, it appends a bare " WHERE" and the SQL fails. When filtering by user, it finds nothing, because the user value gets wrapped in literal quotes. The listing should work with empty filters and match users correctly.

Right now, inside the block that builds the filters, each set field of the model adds a condition such as " SLD.SITUACAO = :Situacao" to `sets`. The code then always appends " WHERE" plus the conditions joined with " AND ". If the caller passes a model whose fields are all empty, `sets` stays empty and the SQL ends in a dangling WHERE, with the ordering clause after it, so the query is invalid. The simplest fix is to add the WHERE only when `sets.Count > 0`. Starting from "WHERE 1=1" would also work, but the count check keeps the generated SQL clean.

The second bug is in the anonymous parameter object. `Usuario` is set to "'" + model.Usuario + "'", but it is bound as a parameter, so the quotes become part of the value and never match a stored user. I'll pass `model.Usuario` directly. I should also check how the Usuario condition in `sets` is written, in case some other code expected the quotes. Tests should cover a model with no fields set, which should return every row, and a filter by user, which should return that user's rows.